The UI fade helpers on `Tween` (show/hide for buttons, panels and graphics), and the camera's return-to-ready call, force every caller to pass a completion callback. Callers that don't care about completion must write `null` each time. Callers that always want the usual 0.4-second fade must also spell out the duration. That adds noise at a lot of call sites. I want the callback to be optional on all of these helpers. Where a standard duration exists, I want it to be optional as well, so a plain "hide this button" or "show this panel" call is short. Existing calls must keep working unchanged.

Today `ShowButton`, `HideButton`, `ShowPanel`, `HidePanel`, `ShowUI` and `HideUI` all take a `CallBack` as a required parameter, and `HideButton`, `HidePanel` and `ShowPanel` also require `Time`. `CamreaControl.CameraBackToReday` likewise requires a `Tween.CallBack`. Nothing in these methods needs a real callback to work. `HideButton` and `HidePanel` already guard with `if (call != null)` before invoking it. The show variants hand `call` straight to `SetCallBack(call)`, so I still need to check that the tween's completion path tolerates a null callback before I rely on it. If it doesn't, a call that omits the argument would fail when the animation ends, not at the call site.

I'll give the callback a default of `null` on all six helpers and on `CameraBackToReday`. I'll also default `Time` to `0.4f` on `HideButton` and `ShowPanel`. I could add overloads without the callback instead, but that doubles the method count for every helper. It also invites ambiguity with `ShowButton`/`ShowUI`, whose trailing `alfa` already has a default. Optional parameters keep one signature per helper, and existing positional calls bind exactly as before. I'm leaving `Time` required on `HidePanel`, `ShowUI`, `HideUI` and `ShowButton`, so those still need an explicit duration. `Time` does not have to become optional on `HideButton` and `ShowPanel` for `call` after it to be omittable, since an optional parameter may follow a required one; the default there only shortens the standard fade.

One edge case is parameter order. On `ShowButton` and `ShowUI`, `call` sits before `alfa`. Someone wanting a custom alpha without a callback still has to pass `null` or use a named argument. That's acceptable, but worth keeping in mind. C# defaults are compiled into call sites, which is fine here because everything lives in one project. The new `Panel` base passes both duration and callback to `ShowPanel` and `HidePanel` explicitly, so it is unaffected either way.

A test should show the following. `ShowPanel(panel)` and `HideButton(btn)` compile and run to completion with no exception when the tween finishes. `ShowUI` and `ShowButton` with an omitted callback likewise finish cleanly. `HidePanel`/`HideUI` called with no callback still deactivate their target. `CameraBackToReday()` with no argument returns the camera without error. Calls that pass an explicit callback must still fire it exactly once.